Several tutorial tests still reach past the interface. To open the third crew card they call the card's click method from code. To skip the tutorial they call the intro's skip methods directly. The debug panel cannot be tested for setting an id and name before logging in to social, because the built scene gives it nowhere to type them. So these tests do not prove that a player can do these things. Every step should be driven through the built scene: press the crew card, hold a skip control, and type into the debug panel's fields.

Today the tests call internals directly. The crew flow taps BattleCrewSlot3, then fetches the CardInfo under it and calls OnClick. The skip test grabs the FtueIntro, calls OnSkipButton, waits, calls SkipFtue and settles the session by hand. It does this once after 2 seconds, checking the part is still Intro, and again after 6. The built scene has no Button on the UnlockedCrewCard prefab and no skip control on the tutorial canvas. Only the gang panel has InputFields, for its four fields. There are none for the debug panel's SetWidth, SetHeight, SetId or SetName.

In the scene builder I give the crew card prefab a Button whose tap calls CardInfo.OnClick. I start it non-interactable, because the tutorial turns it on in place of the card's press. I need to check that the tutorial really enables it before the test clicks, and that a script click respects interactable. I add a PressureButton named SkipButton to the FtueCanvas. Holding it skips the tutorial when it is let go after 5 s, presumably by driving the intro's existing skip logic. I pull the InputField-plus-Text construction into a helper, since the gang fields and the new debug fields both need it. Each debug field is named after its setter's method name and hooked to it through onEndEdit. That way "type" reaches the setter, provided "type" ends the edit, which I should confirm.

The tests then pin down three things. Clicking the card's clone under BattleCrewSlot3 selects it. A 2-second hold of the skip control leaves the FtueIntro in place, while a 6-second hold removes it, saves Part.Finished and destroys the FtueController. Typing 4711 and Tony and then pressing LoginToSocial gives the single server user a "gp:4711" socnet.